On a machine opened for a trail challenge, the challenge misses the coins won in the bonus game and from a caught flying sack. Only the line wins of ordinary spins count. When the challenge does complete, its win screen may never open. A "win coins" challenge should count every coin the machine pays and show its win screen once the challenge is complete.

Today the machine gives the challenge displayer a spin result only on ordinary spins and follow-up spins. After the bonus game ends, the machine builds finalSpinResult with spinService.addBonusToSpinResult and passes it to machineView. It does the same after the flying sack with addFlyingSackToSpinResult. In both cases the challenge never sees that result. I'll fetch the ChallengeDisplayer with GetComponent at both points. After the bonus it gets DisplaySideExperienceOnBonusEnd; after the sack it gets DisplaySideExperienceOnFlyingSackEnd, only when didCatch is true, since a missed sack pays nothing. The null checks keep machines without a challenge unchanged. Where the displayer is created, its addScreenToScreenLaunchingQueue is never assigned, so a completed challenge has nowhere to queue its win screen. I'll set it to onDisplayerAddScreenToLauncher.

On the displayer side, each of these results goes to its own ChallengeManager handler, so the manager needs those handlers. It probably needs to count only the bonus or sack win, not the whole spin a second time. A test should open a WinCoins challenge, play a spin with lines, a bonus and a caught sack, check the accumulated total, and check that the win screen opens with the close button hidden.